The headless host's command set cannot hold a touch down for longer than one frame. The "tap X Y" command presses, runs a single frame and releases, so nothing can reproduce holding a finger on the screen, for example to steer or accelerate over time. The "show" output during gameplay also says nothing about where the car sits on the road. I want "tap" to take an optional frame count for how long the press lasts, with the help text updated to match. While playing, "show" should also report how far the car is off the route's centre line and how far its heading is off the route direction.

Right now the "tap" case sets Input.mousePosition from the two numbers, sets mouse button 0 down, calls Runtime.Frame once and releases. A held touch has no way to span several frames, so driving by touch is awkward to script. I'll read an optional third argument with int.Parse and call Runtime.Frame that many times, defaulting to 1 so the existing two-argument form behaves as before. I'll also stop the loop early once Application.HasQuit is true, so a long hold doesn't keep stepping after the game quits. The button is still released afterwards either way. A count of zero or less runs no frames, which is a press and release with nothing between. That seems acceptable and I won't guard against it. The Help string needs "[N]" after "tap X Y".

For the route readout, the car already has a WaypointFollow with a circuit and a progressDistance. Asking circuit.GetRoutePoint at that distance gives a position and direction. With right defined as the cross of up and the direction, the dot of the car's offset with right gives signed metres off the centre line. Atan2 of the forward vector's right and along components gives the signed heading angle. I prefer the progress point to a nearest-point search because the follower already tracks it, and it matches what the road ahead shows. Negative values print as "left" and others as "right", formatted with the invariant culture, which should already be imported since it is used in the file.

In Show I append this line only when the screen is GamePlayScr and Find<CarUserControl>() returns something. Otherwise menus would fail or print noise. I'm assuming the car object carries a WaypointFollow, so that is worth checking. A test should confirm that "tap X Y" without N still runs exactly one frame, and that N frames pass with the button held. It should also confirm the route line appears only in gameplay, and that a car placed right of centre and angled right reads "right" for both values.